The person, employment and dependant editors share one base edit manager, but code that holds only that base type cannot reach the common data: the edited employment row, the person's id, name, employee code and guid, the payroll id, the sub-panel editors for employments, bank accounts and dependants, deleting the person, or the check of a salary increase against the person's own limit. Today callers have to know the concrete editor. Every editor should answer these uniformly, with sensible defaults where an editor has nothing to offer.

Right now the base class only declares ItemWasModified as abstract, plus the protected _incadrari list and the current month/year. Yet the dependants editor already marks PersoanaId as an override and reads it through its master, so the base has to declare a matching overridable member. The other editors probably carry their own copies of these properties. I want the base to own the contract so that shared UI code can work against it directly.

I split the members by whether a sensible default exists. The edited employment row (Incadrarea), PersoanaGuid and IDStatPlata have no meaningful fallback, so they are abstract and every concrete manager must supply them. The person's id, Nume, Prenume, CodAngajat and the detail row can all be read off the employment row, so they are virtual and default to Incadrarea's values. Only an editor whose person differs from its row needs to override them. The dependants editor, for instance, now returns its master's Incadrarea, because the certificates belong to that row. The panel getters return null by default, since most managers host no such panel. Delete returns false, meaning nothing was deleted. ValidateMajorarePersonal accepts by default, for managers with no personal increase limit. I prefer this to another layer of interfaces, because the callers already hold the base type.

Some edge cases follow from this. If Incadrarea is null, every default getter except DetaliiPersoana throws, so managers that can lack a row should override those getters. Callers must null-check the panel getters and treat false from Delete as "not deleted". Every concrete manager still needs a look to make sure it implements the three abstract members and marks its existing properties override. A test should pin down that a manager without overrides gets the null, false and true defaults, and that the dependants editor reports the master's employment row and person id.